When I pick a run in the Info list, the results chart should draw that run's own curves with its peak marks on top of them. Today the marks for an older run land over the newest run's curves, so they float away from any visible trace and look wrong. Also, if the selected runs yield no marks, the chart is not narrowed to those runs' curves at all. Selecting any run, with or without marks, should show exactly the curves of the selected runs plus their marks, so the marks always sit on points of the drawn curves.

Right now ShowSubsets gathers highlight points and marks for each selected result and annotates the raw-data graph. Then it returns early when there are no marks. Otherwise it records UnmarkedSubsets, adds the mark subsets to grfResults, and writes them into RandomSubsetsToGraph from position `listed` onward. `listed` is the count of SubsetRsltCrossRef2 minus the index of the first entry matching its last element. The comment explains the assumption: the graph list already starts with the newest result's subsets, and the marks just go after them. That holds only when the newest run is the one shown. For any other selection, the marks follow the newest run's curves while the selected run's curves are never put in the list. The early return also leaves the graph list as it was when nothing is marked.

Patching the offset will not fix this. The right set of curves depends on which results are selected. So while looping over rslist, I collect every index s where SubsetRsltCrossRef2(s) is the current rslt. After the annotation, I append the range of new mark subsets from UnmarkedSubsets up to the new subset count. Then I rebuild RandomSubsetsToGraph from scratch. Setting index -1 to 0 is probably how the chart clears the old list, and that should be confirmed. The annotation of grfResults runs only when there are marks. The list is rebuilt either way, so a run with no marks still shows only its own curves. Out-of-range entries in rslist are already skipped, so they add nothing to the list.

The test should select each run in grdInfo in turn, older first and then the newest. For each one it should check that there is one mark per spectrum and that each mark lies on a point of a curve drawn before the marks. The shared helper's comment should speak of "the run" rather than "the newest run".